In the level chooser menu, the local variables that hold the unlock state for parts 2 and 3 of the selected level are named as if they referred to whole levels 2 and 3. A comment has to warn readers about this. The names should say what the values really are, so the code reads correctly without the warning.

When the part buttons animate in, the code reads two PlayerPrefs integers, "Unlocked_" + _levelSelected + "_1" and "_2". These keys are the unlock flags for parts 2 and 3 of the currently selected level, using zero-based part indices 1 and 2. If a flag equals 1, the code disables the matching Part2Lock or Part3Lock and wires up the button. Otherwise it clears the button's onClick. The locals are named level2Unlocked and level3Unlocked, which suggests levels rather than parts. The comment above them begins "Despite the names" to make up for that.

I am renaming the locals to part2Unlocked and part3Unlocked. They now match Part2Button, Part2Lock, Part3Button and Part3Lock, so the explanatory comment only needs to note the 1/2 indexing. This is a purely local rename. The PlayerPrefs keys, the `== 1` checks and the lock and button handling stay exactly as they are, so saved progress still reads the same way. Nothing outside this method uses these locals, so there is no behavioural test to add. The menu should still unlock the same parts as before.